In the store popup and on the main menu, hiding the remove-ads or starter-pack section leaves its buy button, price label or countdown showing. A section that is hidden should hide everything in it, so users never see stray prices or timers, or tap buttons for offers that are unavailable.

The scene setup builds the menus and fills component fields from children. The StorePopup's removeAds and starterPack objects, and the main menu's starterPack button, are probably what game code switches on and off. Their buy buttons, price labels and countdown texts don't sit under those objects, so turning the parent off does nothing to them. I could have every show and hide path toggle each part by hand, but that scatters state and misses things. It is simpler to give the scene the real structure: a small Group helper reparents each part under its group with SetParent(..., false), so local layout is kept and activeInHierarchy follows the group. The main menu's timeRemaining belongs under its starterPack button, since the button shows the countdown as its label.

Tests should check what is truly visible. When the store opens for remove-ads, the listed buttons should be just close and buyRemoveAds. Starter-pack visibility should be judged by activeInHierarchy of the main-menu button: hidden on first launch, shown after a relaunch, and hidden again once the timestamp is moved back two days.